Several local variable names in the type-lookup code of the `Blackboard` component are vague or misleading, such as `thisAssembly` and `reAssembly`. Similar names sit in the behaviour tree nodes and the garage UI. This makes the code harder to read and review. I want clearer, descriptive names throughout, with no change in behaviour.

In the `Blackboard` type resolution, when a stored type name contains a dot, the text before the first dot is loaded as an assembly. That value is held in `thisAssembly`, although it is really a name and not an assembly. Each referenced assembly is then loaded into `reAssembly` and searched with `GetType` until a match is found. I plan to rename these to `assemblyName` and `referencedAssembly`. In the node classes, `action` actually holds either a child or a result, so I am renaming it to `child` or `result`. I am also making `obj`, `_node` and `num` say what they hold.

This is purely a rename, so the logic, null checks and early return stay the same. The one risk is that the foreach over `referenceAssemblies` already declares a loop variable called `assemblyName`. I need to confirm that the two declarations sit in separate scopes so the code still compiles. Existing tests that resolve dotted type names should pass unchanged.